The apply-print page crashes with a null reference error when the stored search type or search keyword is missing from the session, for example after the session expires or when the page is reached without a prior search. Both the initial load and paging should keep working and fall back to sensible defaults.

Today the page reads `Session["ApplyPrintSearchType"]` and `Session["ApplyPrintSearchKey"]` and calls `.ToString()` on them directly. This happens in the load branch that restores `DDListTye.SelectedIndex` and `txtKey.Text`, and again in the page-index handler that builds `strWhere`. If either entry is null, every call made on that entry throws. Instead of adding explicit null checks at each spot, I'll switch to `Convert.ToInt32(object)` and `Convert.ToString(object)`. These return 0 and an empty string for null, so the rest of each expression (`Replace`, `Trim`, and the comparison with "1") keeps working unchanged. It is a small, local edit with no new branching.

With these defaults, a missing type selects index 0 and takes the `Organization_Name` branch when paging. A missing key leaves the textbox empty and puts an empty string into the like pattern, which probably matches all rows. `Convert.ToInt32` will still throw if the stored type is a non-numeric string, but the page probably only ever stores numeric values, so I'm not handling that here. A test should clear both session keys and check that the load and a page change both run without an exception, that the dropdown index is 0, and that the textbox is empty.